Some names in the Bubbles board code are hard to follow. ArrangeOverride copies finalSize into a throwaway variable s, and the compaction loop uses y as a bare repeat counter, which suggests a coordinate. Tidy these so the intent reads clearly, with behaviour left exactly as it is.

ArrangeOverride copies finalSize into a local s only to read its Width and Height when sizing _grid square to the shorter side. The alias adds nothing, so I'll read finalSize directly. The w and h expressions stay identical, and so does the early return to base.ArrangeOverride. Further down, the inner x loop inside the DimensionY loop is wrapped by a loop counting to DimensionX - 1 whose variable is named y but is probably never used as a coordinate. It just repeats the pass. That name misleads anyone reading the board logic, so I'm renaming it pass. Before I do, I need to confirm y isn't read anywhere inside the body.

I'm keeping this to renames rather than restructuring the loops, since the goal is readability with no behaviour change. Bounds and iteration counts stay the same. A test should check that a non-square size such as 480 by 800 still gives a 480 by 480 grid, and that a board's state after removal and compaction is unchanged.